The REST controller no longer builds against the current service APIs. The named arguments passed to the mailbox service's EnqueueMultiple call no longer match its parameter names. The CreateFakeToken call for the maintenance admin token also fails to compile. Both calls need updating so the maintenance sync broadcast and the admin token work as before.

Right now the maintenance path broadcasts the sync and maintenance config to the servers through MailBoxService.EnqueueMultiple. It passes the named arguments to, body and cancellationToken. Those no longer match the method's parameters, which are probably now serverIds, data and ct. The same call also mixes positional arguments (78 and null) with named ones. That only compiles while each named argument before them stays in its own position, so I keep the order exactly as it is and only rename the arguments. A similar rename sweep is happening in the sibling controllers, such as admin: in place of isAdmin: and required: in place of allowNull:, so this fits a wider API alignment.

CreateFakeToken("$MAINTENANCE", "tool") probably no longer has defaults for its trailing parameters. I'll pass null for the four extra arguments rather than inventing values, so the token looks as it did before. I still need to check that null is the intended default for each of them. After that, IsAdmin, Instance="$admin" and RegisterToken stay unchanged.

A test should confirm that the servers still get mailbox message 78 carrying syncConfig and maintenanceConfig. It should also confirm that the maintenance token is admin on "$admin" and is accepted.